Every caller of the shared query helpers `CommonDatabaseQuery` and `CommonDatabaseQueryMasters` on `clsBALCommon.gobjclsFunction` casts the result to `DataTable`. That includes the book-type lookup and the two algo-quantity aggregates in this file. The casts clutter each call site. They also push a type mismatch into a runtime cast failure rather than a compile error. The helpers should be consumed directly as tables, with no explicit casts anywhere. What each query fetches and how null or empty results are handled must stay exactly the same.

In this file, three call sites read query results through an explicit `(DataTable)` cast. The book-type lookup assigns `CommonDatabaseQueryMasters` to `bookTypeTable`. The two algo overloads assign `CommonDatabaseQuery` to `ldtbAlgoQty` and then check `ldtbAlgoQty != null && ldtbAlgoQty.Rows.Count > 0`. The same cast pattern appears across many other files, such as the open-positions, reason-code and security-map lookups. So the cast reflects how the helpers are consumed, not any local need. The helper signatures probably now declare `DataTable` as their return type, which makes every cast redundant. I still need to confirm those signatures before relying on that. Once the return type is `DataTable`, the cast adds nothing. It only hides the point where a wrong type would surface.

I am dropping the casts rather than keeping them or switching to `as DataTable`. An `as` would silently turn a wrong type into null. That null would then flow into the existing null checks and quietly change behaviour. A plain assignment from a `DataTable`-returning method lets the compiler do the checking instead.

On edge cases, a null result assigns the same way with or without a cast. So the null guards in the algo overloads, and the caller of the book-type method, see identical values. The `Rows[0]` reads of `llAlgoQty` and the related columns are not touched. The aggregate-always-returns-one-row behaviour is not touched either. The SQL strings stay exactly as they are. This is a type-level cleanup only, and I will keep it that narrow rather than fix unrelated things in the same pass.

What else has to change: every remaining caller in the project that still casts these helpers' results should be cleaned up the same way, so the pattern does not linger. I will search for `(DataTable)clsBALCommon.gobjclsFunction.CommonDatabaseQuery` across the solution. Any caller that stores the result in an `object` variable or passes it on loosely typed probably needs a look too. For verification, the build itself is the main check: it should compile with no casts left at these sites. Beyond that, a test should pin down three things. The book-type lookup still returns the same table for a given table name. The algo quantity overloads still fill their quantities from the aggregate row. A null or empty query result still leaves the defaults in place.